The encrypt and decrypt helpers in the LibraryReader code use names that mislead. `DecryptText` takes a parameter called `publickey`, but it receives the Base64 text to decrypt, not a key. Both methods call the Rijndael object `r_key`, and the encryptor is called `des`, which points readers to the wrong cipher. Anyone maintaining or reviewing this code can misread what each value holds. I want names that say what each thing is, with exactly the same output for the same input, so the helpers are easier to read and to review.

Both methods build a `RijndaelManaged` instance in CBC mode with PKCS7 padding, 128-bit key and block size, and set both `Key` and `IV` from `saltBytes`. Encryption then calls `CreateEncryptor` and Base64-encodes the result of `TransformFinalBlock`. Decryption goes the other way: it Base64-decodes its input, runs it through `CreateDecryptor`, and returns the bytes as UTF-8. Neither method has a logic problem I'm fixing. The trouble is the names. `r_key` sounds like key material, but it is the algorithm object. `des` suggests DES, but it is a Rijndael encryptor. In `DecryptText`, the parameter `publickey` and the local `keyBytes` actually hold the ciphertext. That is confusing because a `_privateKey` field and a `privatekeyBytes` local sit right next to them.

So I'm renaming only, with no change in behaviour. The object becomes `rijndael` in both methods, the encryptor becomes `encryptor`, and in `DecryptText` the parameter becomes `encryptedText` and its decoded bytes become `encryptedBytes`. I'm keeping the `string.IsNullOrEmpty` guard, the cipher settings, the key derivation from `_privateKey` and `_salt`, and the existing catch blocks exactly as they are. I considered pulling the duplicated `RijndaelManaged` setup into a shared helper, since both methods repeat it. I'm leaving that for a separate step so this change stays a reviewable rename that can't alter the bytes produced.

Renaming a local variable has no effect outside the method. A public method's parameter name is different, because callers can pass it by name. Any call written as `DecryptText(publickey: ...)` would stop compiling, so I still need to search the project for named-argument uses before treating this as self-contained. Nothing else should need changes, because the method's name, its return type and the position of its single argument all stay the same.

A test should check that the round trip still holds. Encrypting a string and decrypting the result must return the original, including non-ASCII text, since UTF-8 is used on both sides. A known plaintext should also keep producing the same Base64 output as it does today, which shows the settings were not touched. An empty or null input to `DecryptText` should still return an empty string.